On the main ordering screen, lines that have already been ordered on an open order (the old items list) offer no right-click actions. Staff cannot change the price of a line that is already ordered, or move a line up or down. A price change also has to respect a minimum selling price. If the logged-in user lacks price-change rights, someone with those rights must authorize it, and the authorizer must be recorded. Refunds of an old line should carry that line's price and staff code.

Today the main view model treats OrderItemViewModel as a plain alias of OrderItemModel. The model therefore carries only its own lowercase fields (itemname, areaName, num, price, staffNo, orderStatus, RealCost) plus the UI state at the end. The shared price-change and refund flows probably expect an order line exposing upper-case fields such as ITEM_N, RETAIL_PR, ACTUAL_PR, RETAIL_PR_MIN, ORD_CLS and IS_GIVE, and an Obj handle. The model has none of these, so the existing code cannot drive it.

I am turning OrderItemViewModel into a real view model that wraps orderModel and builds the right-click menu. On the model itself I add a region of JsonIgnore'd adapter properties. Most of them forward to the existing fields, which keeps serialization untouched. RETAIL_PR and ACTUAL_PR are read-write, so a price change writes back into price and RealCost. ITEM_AMT is computed as price times num. Obj returns the model itself. IS_GIVE and RETAIL_PR_MIN are new stored values, because nothing existing holds them; as written they are not JsonIgnore'd. I would rather alias than duplicate, so the two copies cannot drift apart. setOrderItemPQ copies ACTUAL_PR into price only when calculateTypeList contains calculateType 3 (the price-change type). Lines without a price change keep their list price. The list defaults to empty so Any never sees null.

Other files have to change with this. The view model gets the menu, the authority check (AUTH_PRICE or an authorizer dialog, recorded in CustAuthInfo), and the refund request now carries Price and StaffCode. There is also the ChangePriceViewModel entry screen. A test should check that ACTUAL_PR round-trips through RealCost. It should also check that setOrderItemPQ changes price only when type 3 is present, and that ITEM_AMT follows edits to price.